The stalker audio code hard-codes 44100 as the sample rate in every place that turns synthesized samples into an AudioClip: the call, the claws, the steps and the body effects. Nothing ties those numbers to the rate the synth generates at, so if one side changes, the sounds quietly play at the wrong pitch and length. Several local names also say the wrong thing, for example a flattened forward vector named "backward" or "behind". Clip creation should follow the synth's rate, and names should describe what they hold.

Right now each stalker sound module creates its clips with AudioClip.Create using a literal 44100, mono and not streamed. The synth routines in StalkerSynth produce the sample arrays, and the clip only plays back correctly if its declared rate matches the rate the synth assumed. That assumption lives separately in each caller. I plan to have the synth own the rate as StalkerSynth.SampleRate and pass that into every AudioClip.Create call. I prefer this to a constant inside each caller, because the synth is the part that decides how many samples make a second. The comments saying "Mono at 44100 Hz" can stay as they are, provided SampleRate really is 44100. If it is, behaviour does not change at all. I still need to check that the synth's own math, such as durations and frequencies, uses the same constant and not a separate literal.

While I am working in these files I am also fixing misleading names. In StalkerCall the flag out01 is a bool, but it reads like one of the 0–1 ramps such as _drone01, so I am renaming it isOut. The whistle gating, the _lastOut update and the drone fade keep exactly the same logic. In the claws and steps helpers the flattened vector is the camera's forward direction, and the code then subtracts it to get a point 5 m behind. Naming that vector "backward" or "behind" implies it already points back, so it becomes forward. In StalkerSteps the count of FootStepPlayer components was called level, and in StalkerBodyEffects the shader variable was called particles even after it falls back to the unlit shader. Both get names that say what they hold.

A test should confirm that each created clip's frequency equals StalkerSynth.SampleRate. It should also check that clip length in seconds matches samples.Length divided by that rate.